The networking helpers that send orders from client to server and from server to players do not build cleanly any more. Networking types were reorganised: the order wrapper now lives in its own file, and the delta helpers sit under a type rather than a namespace. The send overloads that take an NOrder rely on the old layout and still import a namespace that no longer exists. Every NOrder passed to SendToServer, SendToPlayer, SendToPlayers or SendToAllPlayers should reach the NetworkBase overload as a proper network object, never as null or a compile error.

Each NOrder overload in this class forwards to its NetworkBase counterpart with `data as NetworkBase`. The file also imports Thea2.Common.NetType as a namespace. The delta helpers are now called as NetType.StripForDelta and NetType.RepairFromDelta, and ObjectComparer switches to `using static Thea2.Common.NetType`. So NetType is probably a type in Thea2.Common, and this plain using directive no longer resolves. I drop it. Nothing in the file seems to need it: the code names the full Thea2.Common.NOrder and uses NetworkBase from the enclosing namespace. Another client file drops the same import.

The `as` forwarding is the deeper problem. NOrder probably does not derive from NetworkBase, since it travels inside the NONetworkOrder wrapper through its `data` member. `as` only performs reference, nullable and boxing conversions and never calls a user-defined conversion operator. Depending on the type relationship, it either fails to compile or yields null, and a null would then be sent. A cast expression does consider user-defined conversions. I still need to confirm that NOrder defines a conversion to NetworkBase that wraps it in NONetworkOrder, or add one. The other option, constructing a NONetworkOrder at each of the six call sites, repeats the wrapping logic in every overload. The sender-aware constructor takes an SPlayer, which the client-side SendToServer does not have, so wrapping belongs in one place.

Edge cases: a null NOrder passed in. A reference cast lets null through unchanged, but a user-defined operator runs with null, so its behaviour needs checking. A wrapper with null data reports no delta support and keys by type name. A test should send a concrete NOrder through each overload and check that a NONetworkOrder arrives with the same payload. It should also check round-tripping via the ProtoInclude tags, and that GetKeyID carries the "@" prefix.